The y-cruncher stress test can be requested and validated, but the actual run is missing: no configuration is written, the tool is never launched on the chosen cores, and its output never reaches the parser. The memory guard is also handed a placeholder instead of the machine's real memory total, so it protects nothing. A refresh that fails partway can leave the verified binaries locked, and the refreshed state keeps a stale status. The run should execute end to end, stay pinned to the requested cores, stop cleanly on limits or errors, and always report a clear final result.

Today Execute validates a request, resets the log and phase bookkeeping, builds a watchdog and moves the state to "starting", then hands off to Run on a long-running task. The work a run actually needs is not there yet. Nothing re-checks the cores, writes a configuration, starts the binary with a CPU-set restriction, polls the watchdog or settles the final state. Two details around that hand-off are also wrong. The watchdog gets `Math.Max(1,_state.TotalMemoryBytes)`, but Refresh always stores 0 there, so the guard always sees a total of 1 byte. In Refresh, `installation?.Dispose()` only runs when the lambda reaches its end. If PhysicalCoreCount's fallback is fine but Topology throws, or the checked cast overflows, the installation is never released and the binaries stay locked.

For the memory figure, I can move the `memory` declaration out of the try in Execute. The value just read for the limit check can then go straight to the watchdog. A second read would be wasted, and storing a total in the state would contradict GetReadinessState, which computes memory on each call. For Refresh, I use `using var owned=installation`, which covers every exit after construction. The same state update should also set State to "idle" or "unavailable" and Code to "ready" instead of null, so a refresh always leaves a meaningful status outside an active run.

Run first takes the RunId under the lock. SelectProcessors rebuilds the topology and requires every expected core's (group, number) signature to still exist, otherwise it throws "topology_changed". Each requested id must map to an expected core, giving "invalid_core" if not. With SMT it takes up to RecommendedThreads processors per core, otherwise one. It rejects a selection that spans more than one group or has a CpuSetId of 0. Then the tests split into an AVX phase and an AVX-disabled phase, and empty phases are dropped. A mixed run loops over its phases until one returns something other than "completed". That probably means a watchdog time limit or a stop, since each phase only runs its tests once, with SecondsPerTest times the test count.

RunPhase opens the matching installation with `disableAvx`. If AVX-disabled tests exist but the AVX binary does not actually use AVX, it fails with "instruction_mode_unavailable". WriteConfiguration creates the agent folder under the temp path, refuses a reparse point, and uses CreateNew so an existing file is never reused. The file is deleted in a finally block. The process is started under _sync only if _cancelStart is clear, and the first start switches the state to "running". The loop waits 500 ms between watchdog checks, and a failed memory read becomes "monitor_failed". On exit, a stop reason wins, a nonzero exit code is "process_failed", and a mixed phase must have seen every test pass. Mixed runs count no iterations, so without that check a silent phase would look like success.

Run's finally clears _job and prefers _stopReason over the phase code. It maps "completed", "time_limit" and "stopped" to a completed state and everything else to failed, logs the code, and always resumes the CB23 starts Execute suspended. Known failures from file, process and Win32 calls are turned into codes through SafeFailureCode. AddLineLocked now drops lines that fail IsSafeLogLine, so tool output and composed codes cannot put arbitrary text into the log. The final line falls back to "Y-CRUNCHER FAILED" for that reason.

Tests should check that the watchdog receives the real total from ReadMemory. A Topology failure in Refresh must still dispose the installation. A changed topology should fail with "topology_changed", and mixed CPU groups or a zero CpuSetId should be rejected. The configuration file must be gone after success and after failure. A mixed phase without pass lines should fail. A nonzero exit code should give "process_failed", a watchdog reason should win over it, and CB23 starts should be resumed in every outcome.